The scripted command runner advances frames as fast as it can. The game times its weapon fire intervals with DateTime.Now, so during a scripted play almost no wall-clock time passes between frames. Guns barely fire, and tests about shooting and enemy return fire cannot observe real behaviour. I want a script command, `realtime on` / `realtime off`, that makes simulated time keep pace with the wall clock while it is on.

Right now Main creates the data directory, sets persistentDataPath, registers the scenes and boots the engine. Frames then run back to back. Game time advances by Time.unscaledDeltaTime each frame, but the real clock hardly moves. Anything in the game that compares DateTime.Now against a fire delay sees only a fraction of the interval it expects. The fix is to slow the loop, not to rewrite the game's timing. Engine.FrameStarted is a natural hook for that. I keep a Stopwatch and a running total of unscaledDeltaTime. When the total is ahead of the stopwatch, I sleep for the difference in milliseconds. Because I compare cumulative totals, rounding in one frame does not drift over many frames. When pace is null the hook returns at once, so normal runs stay fast.

The Run switch gets a `realtime` case. Any argument other than "on" turns pacing off, and either way the total is reset. Tests should use this only around the firing window, so they stay short. The firing test moves to 29 seconds in (the runner's 3 seconds plus 26), when the first enemy ships appear. It checks that bullets exist and that score and kills rise.